The price-reminder part of the reminder form is out of step with the rest of the app. It looks up grid columns by literal names, while the other reminder code now finds the same columns through the shared string lookup. It also calls market and message-window methods that the rest of the code no longer uses. Reminders should again read the right cells and use the same market and message calls as the rest of the app. The text built from a row should also be comma-separated, so empty cells stay distinguishable.

Today `SendPriceReminder` builds its message from cells named by hard-coded strings: code, name, buy, sell and memo. The sibling code that handles refresh, colouring and current price already resolves its column keys through `StringResources.StringLookup.IM0WoZKgfo` with numeric indices. So I'll switch these lookups to the same calls with the same indices: 352 for the code column that `GetCombineCode` also reads, and 120 for the memo. That keeps one source of column keys rather than two that can drift. The memo null check stays as it is. The code column in the row loop also goes through index 352 before `CellHasValue`.

The row loop still calls `mkt.CheckOrder(row)` and `mkt.GetID(row)`. Elsewhere the market object is driven through `ThreadReadFromWeb` and `GetCombineCode`, and `GetResult` is keyed by the combined code. I'll use those calls here so the id I pass to `GetResult` is built the same way as in the refresh path. Otherwise lookups could miss. `GetCombineCode` returns an empty string when the code cell is empty, but the loop already skips such rows. Likewise the sound branch uses `messageForm.setinfo`, while other reminder code calls `AddMsg` with the same title followed by `Show`. I'll match that. Whether `AddMsg` appends to or replaces earlier messages needs a look in the message form.

The helper that joins all cell values currently puts a space after each value and writes a bare space for null cells. With that, empty cells and values that contain spaces can't be told apart. I'll use a comma instead in both branches, so every cell still adds exactly one separator and positions stay aligned. A test should check that a row with a null cell in the middle gives consecutive commas and a trailing comma. It should also check that the price message picks up code, name, buy, sell and memo through the lookup keys.